The AY-3-8910 emulation has two I/O bugs. When port B's enable bit (0x80) is set, reading its data register asks the host for port A's value. Write also accepts offset 16 where Read ignores it. Port B input must reach software correctly, and both directions should treat the same offsets as valid.

In Read, the branch gated on enable & 0x80 is the port B case, since that bit is port B's direction bit. But it raises RaiseEventReadPort with Consts.AY38910_PORT_A, so a host that answers per port hands port A's data to code reading port B. The fix is to pass AY38910_PORT_B. The port A branch, probably gated on 0x40, stays as it is, and I should check it uses PORT_A.

Write returns early only when address > 16, so offset 16 gets through. Its own comment says it then matches no case, so the effect is nil today. Still, I'll change the bound to >= 16 so Write and Read guard the same range and a later added case can't quietly start handling 16. Tests should check that with bit 0x80 set, a port B read raises the event with PORT_B, and that a write at offset 16 leaves the state unchanged.